The protobuf message classes describe the same wire concepts with different attribute spellings. Repeated fields are marked `LabelKinds.List` in some classes and `LabelKinds.Repeated` in others. Packing appears as `YesPacked`, `Yes` or `Packed`. 32-bit floats appear as `Float32`, `F32` or `Single_Float`. This makes the definitions hard to read, compare and maintain. I want one naming across every message: `Repeated`, `Packed`, `Float`, and the plain integer type names. Field numbers and types must not change, so existing saves and network messages keep decoding as they do now.

In this outfits file, BodyTypesList.BodyTypes is declared as a UInt32 list with `Kind=LabelKinds.List` and `PackMode=ProtoPackMode.YesPacked`. OutfitList.Outfits and PartDataList.Parts are message lists marked `LabelKinds.List`, and VoicePitch uses `ValueTypes.Float32`. Other message files spell the same ideas differently. The pregnancy tracker uses `Single_Float`, `UInt64_Fixed` and `UInt32_Variable`. The commodities messages use `F32` and `ProtoPackMode.Yes`, while some files already use `Repeated`/`Packed`. I am settling on `Repeated`, `Packed`, `Float`, `Fixed64`, `UInt64` and `UInt32` because part of the codebase already uses those names.

The alternative of keeping every alias and mapping them to each other would leave the inconsistency in place, so I am renaming at every use site instead. This only works if each old name means the same thing as its new one. I still need to confirm in the attribute and enum definitions that `List`, `YesPacked`, `Yes` and `Packed` produce identical encoding. The same check applies to `Float32`, `F32`, `Single_Float` and `Float` (fixed 32-bit), to `UInt64_Fixed` and `Fixed64`, and to the `_Variable` names and the plain varint names.

Field numbers, packing and CLR types stay exactly as they are. Once every use site is converted, the old enum members can probably be removed so the compiler catches stragglers in files I have not touched.

A test should round-trip these messages: packed UInt32 body types, a repeated message list, and a float VoicePitch. It should compare the encoded bytes with what the old declarations produced, including for empty or null lists.